When a server action's Mensaje does not name an existing Resource.String entry, the Android app crashes while trying to show the toast. An unknown message name should simply show no toast, and the rest of the action, such as closing the session, should still happen.

Today the toast text is found by reflection: typeof(Resource.String).GetField(accion.Mensaje).GetValue(null), cast to int. GetField returns null when no field has that name, so GetValue throws. It throws inside the RunOnUiThread lambda, on the UI thread, outside any surrounding try. In the branch that closes the session, that exception also stops closeSession from running. The same pattern appears in several platform classes, so I apply the same guard in each of them and reword the comments that describe the throw.

I keep the reflection lookup, store the FieldInfo, and show the toast only when it is not null. A try/catch around the lambda would also hide GetValue failures and any other error in the lambda, which seems too broad. Where the branch had only a one-line if, I add braces so the lookup and the guard sit together. A test should check that an unknown Mensaje shows no toast and does not crash, and that closeSession still runs.